In the editor window, the method that builds the document tab strip stores the new scroll viewer in a local variable only to return it on the next line. This is needless noise. The method should return the viewer directly, and the tab strip must look and scroll exactly as before.

DocumentTabStrip builds a Controls.ScrollViewer around documentTabs. It sets horizontal scrolling to Auto, disables vertical scrolling, and applies a margin of 14, 8, 14, 0. It assigns the viewer to a local named viewer and then returns it. Nothing touches the viewer between those two steps, so the local is pure noise. I could instead make the method expression-bodied, but returning the initializer directly keeps the block form that the surrounding methods use and changes as little as possible.

The object-initializer values stay exactly the same, so layout and scrolling behave as before. Callers get the same ScrollViewer type. Since nothing observable changes, no new test applies. Building the project and checking that the tab strip still scrolls horizontally when many documents are open is enough. Other files in this cleanup probably need only the same compile check.